When a simple stock count is started here, the new count record does not carry the remark that Frm_CheckLib uses to recognise a simple count. The record should carry that mark so Frm_CheckLib handles it as a simple count rather than a batch count.

When a count starts, the code builds a fresh o_PanJallabex. It stamps 开始日期, sets 盘点结束 to 0 and copies the supplier and batch flags. Before copying those flags, it writes Parameters.My_System.盘点票模式.简易盘点 into 备注, and it calls biz_PanJallabex.Add after that. Frm_CheckLib decides simple versus batch by reading 备注. What it looks for there is the 盘点单位_面向库存 text, which I take from the resource table with Res.data(4778). The current value probably never matches that comparison, so a simple count falls through to the batch path.

I could make Frm_CheckLib also accept the 简易盘点 value. I would rather have the writer store exactly what the reader already compares against, so there is a single mark. I will fix the comment to say 备注 holds 盘点单位_面向库存. Count records already saved with the old remark still need a look, because they may keep being misread. Everything else on the record stays as it is. A test should pin down that the 备注 passed to Add equals what Frm_CheckLib compares against.